When I regenerate the attendance sheet from the user panel for a single day (start date equal to end date) and that day has no plan, the regenerated day comes out wrong. It gets extra shift rows, shifts 1 and 2, tied to a schedule 0 that does not exist. The day should have one unscheduled row and nothing more. These phantom shifts clutter the sheet and probably affect anything that counts or reads shifts for that day.

In the single-day path, the user panel passes its `iMonthIndex` array, a fresh `new int[3]`, as the day's plan to `RegenerateAttendanceSheet`, so the plan is all zeros. Since `plan[0] < 0` is false, the plan goes to `DaySchedule` as is. The shift list starts with the resulting `iDaySche`, and then `plan.Skip(1).TakeWhile(s => s >= 0)` appends the remaining entries. Zeros pass `>= 0`, so two more shifts with schedule 0 are added. That produces the bogus shifts 1 and 2.

The narrowest fix is to treat 0 as "no further shift", the same way a negative entry already ends the list. I'll change the condition to `s > 0`. I could instead make the panel pass a different placeholder plan, but other callers could hand over a zero-filled array just as easily, so the guard belongs where the shifts are built. This assumes real schedule IDs are positive, which I should confirm. Only trailing entries are affected. The first slot still goes through `DaySchedule`, and a positive entry after a zero is now dropped because `TakeWhile` stops at the first failure, as it already did with negatives.

The test should mirror the panel call. It uses one user row, start equal to end on a day with no plan, and `new int[3]` as the plan. It reads the day back with `Attn_Get` and asserts exactly one row, shift 0 with an empty ScheduleID. It should clean up the attendancesheet rows afterwards.